The vector math in this plane/axis struct, and in the code around it, is hard to follow because the core operations have meaningless short names. Dot product, vector subtraction, cross product and normalization all read as near-identical three- or four-letter calls, so a reviewer cannot tell what a projection, distance or intersection routine computes without tracing each helper. I want these operations to carry their standard mathematical names everywhere they are used, with no change in behaviour. Clear names make the geometry checkable and make mistakes like a cross written where a dot was meant easy to spot.

The struct works out its level, projections, signed distance, ray, line and segment intersections, and a pair of in-plane basis vectors. It does all of this through calls like Vector3.aruu, Vector3.arum, Vector3.aruw and the instance call arui. From the call sites I can pin each one down. aruu returns a float from two vectors and feeds level, ProjectOffset and the intersection denominators, so it is the dot product. arum takes a point and GetOrigin() and its result is then dotted with the direction, so it is subtraction. aruw takes the fixed axis constant and the direction and gives a vector that is later normalized, so it is the cross product. arui returns a new unit vector.

The problem is only readability, but it matters. Take the comment saying IntersectSegment uses origin rather than level, or the one saying a non-negative value rejects the ray. Neither can be checked against the code while the operations themselves are opaque. I want the method names to say what they compute: Dot, Subtract, Cross, Normalized.

I am renaming at the definition and at every call site, not adding readable wrappers next to the old names. Wrappers would leave two spellings for the same operation in circulation, and the opaque ones would keep appearing in new code. A straight rename is mechanical, and the compiler catches any call site I miss. The same sweep covers the related helpers used elsewhere. arue becomes Length, arug becomes LengthSquared, the in-place normalize becomes NormalizeInPlace, and on the separate Vector33 type asyt becomes Dot and asyk becomes Difference. The tool and event-argument members touched in the support column designer get the same treatment.

The one real hazard is mapping a name to the wrong operation. arui returns a new normalized vector, while aruj normalizes in place and returns nothing useful. If I swap them, GetEndpoints would silently keep an unnormalized n1-style value. Length and LengthSquared also both return a float, so confusing them would still compile but change every threshold comparison. I check each mapping against how the result is used. I deliberately leave the component fields such as dje_zTB2J43P4_ejd and the axis constant dje_zP7B3ZUCS_ejd as they are. Renaming those is a separate, larger step, and mixing it in would bloat this change. The existing comments and the control flow stay exactly as they are: the a >= 0 rejection in IntersectRay, the a == 0 rejection in IntersectLine, the strict 0 < t < 1 window in IntersectSegment, and the note that level is derived once in the constructor.

Beyond the files I am editing, every other user of these vector helpers in the project probably needs the same update. I still need to search for any remaining call to the old names, including reflection or string-based lookups, which the compiler would not flag.

Since behaviour must not move, tests should pin outputs rather than names. DistanceFromLevel should give the expected signed value for points on both sides of the plane. IntersectRay should return -1 when the ray points along or parallel to the direction. IntersectSegment should return -1 when the crossing lands exactly on an endpoint, and a fraction strictly between 0 and 1 when the crossing lies strictly inside the segment. GetEndpoints should return two unit vectors perpendicular to the direction and to each other. The same tests run before and after the rename should give identical results.